Enemy23SmallCarBlue's DestroyMySelf spawns two fade effects through a redundant, noisy cast around Instantiate. Please simplify these spawns so the code reads plainly and relies on compile-time typing instead of a silent runtime cast, with gameplay staying exactly the same.

In DestroyMySelf, Enemy23SmallCarBlue spawns two objects. One comes from fadeawayEnemyDust: it is positioned at the enemy and given revengeMax 2 and revengeInterval 1. The other comes from fadeawayEnemyGround: it is parented to BackGroundManager.instance.transform and given coinCountBase 1. Each spawn wraps GameObject.Instantiate in parentheses and then applies "as GameObject". If the prefab fields are declared as GameObject, and they probably are, the generic overload of Instantiate already returns GameObject, so the cast does nothing. It also hides mistakes. If the argument were ever not a GameObject, "as" would quietly give null, and the failure would only show up later as a null reference on the transform or GetComponent<FadeawayEnemy>() call.

I drop the cast and assign the Instantiate result directly to gObj in both places. I leave everything else alone: the positioning, the parenting and the FadeawayEnemy fields. I still need to confirm that both fields really are typed GameObject in this class or in EnemyX2SmallCarBlue. If either is a plain Object, the direct assignment won't compile, and the field type would need fixing first. A quick play check should confirm that both fades still appear and that the coin and revenge behaviour is unchanged.